The journal-entry screen fails to build because it looks up the entry-number and piece-number length limits on `EcritureRules` in the `Ecritures.UIRules` namespace, and that type no longer lives there. The screen needs to compile again while still capping both fields at the configured lengths.

In this initialisation block the screen sets `NumeroProperty.MaxLength` and `NoPieceProperty.MaxLength` from `TailleSaisieNumero` and `TailleSaisieNumeroPiece`. Both are fully qualified through `...Ecritures.UIRules.EcritureRules` and cast to int. `EcritureRules` now sits directly in the `...ComptaGenerale.Ecritures` namespace, so those references no longer resolve. I keep the fully qualified form and only drop the `UIRules` segment. A using directive plus the bare name could clash with other `EcritureRules` symbols, and the longer form matches how the file already writes these calls. The int casts, the Quantite limits of 20 and the `FormaterNumeriques()` call stay as they are.

Other files are being adjusted in the same pass, such as a new using and enum members. I still need to search the project for any other `UIRules.EcritureRules` references. A test should check that both MaxLength values equal the rule constants once the screen initialises.